Several dynamic-load screens have no automated checks, so regressions in them would go unnoticed. The China GBJ11 design spectrum page should give the intensity-8 plateau value. The China JTG 2008 page, with vertical on soil, should produce a curve whose corner periods sit exactly on the curve even when the sampling step does not land on them. In the ground acceleration dialog, changing an existing row to another time-history load case should move the record to that case and show only the new name in the list. I want tests that pin each of these down.

All three behaviours live in WinForms pages and forms that read their inputs from private controls. The test class probably already has helpers for this kind of work: Field to reach a named control by reflection, Call to invoke a private handler, At to read the spectrum value at a given period, and Select and Names for list views. Each spectrum test creates the page, puts it in a host Form and shows it so the controls are fully created. It then sets the radio buttons, check boxes and UnitText values and calls MakeSpectrumData with ref arguments. Closing the host in a finally block keeps a failed assertion from leaving windows open.

For CHN_GBJ11 I only change intensity, by checking rdo8, and read the value at 0.1 s, which should fall on the plateau. The expected value is 2.25 × Cz × Kh, with Cz 0.2 and Kh 0.2 at intensity 8. I write it as the product 2.25 * 0.2 * 0.2 instead of a literal so the formula can be read in the test, and I compare to 9 decimal places. The test title says intensity 8 doubles the seismic coefficient. That rests on the intensity-7 Kh being half of 0.2, which I should confirm against the page's table before I keep that title.

The JTG 2008 case is about sampling. I check chkVertical, rdoSoil and rdo710, set edtTg to 0.25 and edtPeriod to 7.0. The comment I plan to keep says samples then come every 0.07 s, which would put neither 0.25 nor 0.3 on the grid. So the values there are exact only if the page inserts those corner periods itself. At 0.25 s I expect smax × (1 − 2.5 × (0.25 − 0.1)). At 0.3 s I expect smax × 0.25 / 0.3 × 0.5. This assumes the vertical-on-soil curve has a linear drop past 0.1 s, then a Tg/T branch with a factor of one half from 0.3 s. I still need to check that against MakeSpectrumData before trusting the expressions. I read smax from edtSmax after setting the inputs instead of hard-coding it, and assert it is positive so a zero smax cannot pass the test trivially. The tolerance of 9 places would fail if At had to interpolate between neighbouring samples, so it really tests that the corners are inserted.

The ground acceleration test builds a fresh document with NewDoc. It adds two load cases, TH-1 and TH-2, and one function EQ with nThlcDataType 1, probably the acceleration type the combo box filters on. It then opens GoundAccelerationForm, selects TH-1, turns on X direction with EQ and adds the row. It selects that row, switches cmbThlc to TH-2 and calls OnClickBtnModify. Two results matter: the adapter now holds a THGA under TH-2, and the list shows exactly one row, TH-2. The second check catches a modify that only renames the list item or leaves the old row in place. The form's spelling "Gound" is the class's existing name, so I use it as it is.

I check whether GetThga for TH-1 should be asserted false as well. A stale record left under the old key is a real risk. Whether I add that check depends on how modify is meant to treat the old key, which I still need to confirm.

Only this test file changes; the tests touch no production code. If any assertion fails against the current code, that is a defect to fix separately, not a reason to loosen the numbers.